In the scene built in code, the town floor (TheRabbittown) has only its starting point. A player therefore has no way to reach the lobby panel or the Steam Workshop panel from the town, even though both panels already exist on the HUD. The town should have a board for each panel, and pressing E at the board should open that panel. That is how players would find multiplayer and workshop content. Without the boards, a test cannot get to those panels through real interaction either.

Right now FirstFloorPrefab builds a FullyDesignedFloorGenerator floor. It adds one prop, the STARTINGPOINT spawn, sets the floor node prefab, and registers the floor under "TheRabbittown". Nothing on that floor can be interacted with. The HUD holds UI_MultiplayerPanel and UI_SteamWorkshopPanel, but the floor is a prefab of its own, so it cannot hold a serialized reference to objects that live under the HUD. A persistent listener that points straight at a panel's Open method is therefore out.

I'll add a small generic component, PanelOpener<T>. At call time it resolves the panel through UIManager.Instance.GetElement<T>() and opens it. A helper, Board<T>, creates a child of the floor with a BoxCollider2D, an Interactable and the opener, and places it at a given local position. It then wires Interactable.DoInteraction to the opener's Open as a persistent void listener through UnityEventTools. I want the wiring persistent, so that it survives prefab instantiation the way authored content does; a runtime AddListener would not. That brings in the UnityEditor.Events using, which should be fine because this scene is built in code by editor tooling. The boards sit at x = -3 and x = 9, either side of the start at x = 3, all at y = 2, so they don't overlap each other or the spawn. One caution: MonoBehaviours with generic parameters are unusual in Unity. AddComponent with a closed generic type works at runtime, but whether such a component serializes reliably on a prefab still needs a look.

A test should teleport the host next to each PanelOpener<T>, let the physics settle, press interact, and assert that the matching panel IsOpened. It should also check that the run ends with no exceptions. In the same session I'm giving the lobby panel its listen toggle and wiring the pause panel's multiplayer and hard-mode buttons, so that test can go on to cover those paths too.